The local helper that registers each goblin and orc camp mob has a short name that tells a reader nothing. A sibling helper elsewhere, the one that places expedition camps, has the same problem. Anyone adding a new camp role has to read the whole lambda just to learn what the call does. I want the local helper renamed to something that reads as what it does, and every call site updated. Nothing else should change: mob ids, names, models, stat edits and drops must all stay exactly as they are.

Right now the method builds its camp roster through a local function called `evr`. Each call takes a role, a display name, a model and an optional edit. It builds an id of the form `{pre}_{role}_t{tier}` and a name of the form `{nm} T{tier}`. It routes the result through `Beast` when `gob` is set and through `Monster` otherwise. Then it hands the mob to `L` along with `mat + tier`, `RollStart`, 1 and 2, which is the one tier-material drop the comment above it describes. The goblin branch registers raider, scout, archer, shaman and leader, then returns early. The orc path registers grunt, gladiator, assassin, scout, archer, shaman, banner, beastmaster, beast and leader.

The issue is readability and nothing else. `evr` is an unclear name. At each call site, the reader cannot tell that the call creates and registers a mob. The expedition layout code has the same pattern with `exm` wrapping `Camp`, and it is being renamed to `PlaceCamp` in the same sweep. I'll call this one `MakeMob`. That is a verb phrase that says what the call yields, and it matches the style of the other rename.

I'm keeping the scope to a rename instead of restructuring. The helper's duplicated `gob ? Beast(M(...)) : Monster(M(...))` expression invites hoisting the `M(...)` call out. The per-role edits could also become a data table. Either would be a reasonable cleanup. But either would also make it harder to check that behaviour is unchanged, and this task is about naming only. The lambdas stay byte-for-byte the same. That includes the leader edit that multiplies Hp and Xp by 3, truncates Dmg × 1.5 and multiplies silver by 4. It also includes the tier ≥ 4 choices of `orc_mystic` and `orc_king`/`Rei Orc`.

For edge cases, the rename has to cover every call. If one `evr` is missed, the compiler fails, which is the safest kind of miss. The new name must not clash with anything already in scope in this method or class. I should check that no member named `MakeMob` exists. If one did, the local function would shadow it quietly in C#. The local function's parameters `role`, `nm`, `model` and `edit`, and its captures `pre`, `tier`, `gob` and `mat`, are unaffected.

This name is local to the method, so nothing outside it can reference it. The only companion change is the parallel `exm` → `PlaceCamp` rename in the expedition builder. That one is also local and only touches the calls in that builder. Comments that mention the helper by name would need updating. The ones near these calls describe Beast/Monster routing and the leader scaling without naming `evr`, so they can stay.

A test would need to pin down that the registered mob set is identical before and after. For a given `pre`, `tier`, `mat` and `gob`, it should check the ids `{pre}_{role}_t{tier}` in the same order. It should check that the goblin camp has exactly five roles and the orc camp exactly ten. It should also sample a few stats, such as the scout's Speed of 5.4 and SprintCd of 6, the leader's tripled Hp, and the beast's Fallback "wolf". Existing content snapshot tests, if the project has them, should pass unchanged. That passing is the real check that this is a pure rename.